On the image button, setting or changing the normal, pressed or disabled icon does not work properly. On Android the pressed state also shows the normal icon. Each icon should show its own image and follow changes at runtime, like the main image does.

Today the three bindable properties IconSourceProperty, IconSourcePressProperty and IconSourceDisabledProperty are all created with the selector p => p.Source. The generic Create derives the property name from that expression, so all three probably take the name of Source instead of their own. As a result, their values and change notifications are mixed up with each other and with Source. The fix is to point each selector at its own property, IconSource, IconSourcePress and IconSourceDisabled, so each gets its own name and storage.

On Android, two more things need to change. First, OnElementPropertyChanged only rebuilds the background for SourceProperty, so it also has to react to the three icon properties, because the icons are drawn onto that background. Second, the pressed-bitmap path checks IconSourcePress but loads IconSource, and it should load IconSourcePress. A test should set different images for the three icons, check that each property keeps its own value with a distinct PropertyName, and check that changing any of them rebuilds the background.